The ShowIconType enum has two members, ShowIcon and ShowIconOrPlace, that mean the same thing. Every check that looks at one also looks at the other, or only one of them is honoured in some places. This is confusing, and it is easy to choose a value that some code paths then ignore. Collapse them into ShowIconOrPlace so that one name covers "show the icon, or keep its space".

In this row class, the quick-action getters compare only against ShowIconType.ShowIcon. The icon getter returns _QuickActionIconNormal only in that mode, and the boolean getter returns true only in that mode. The HasQuickAction-style check tests for ShowIcon or ShowDisabledIconOrPlace before it looks at QuickActionMenuItems. The placeholder check reserves empty space when there is no icon and no OneBoolQuickAction. Other places, such as the row-icon check IsPlaceNeededForRowIcon and a view-side check on Row.ShowQuickAction, accept both ShowIcon and ShowIconOrPlace. So a row set to ShowIconOrPlace gets space reserved by some code, while this class never returns an icon for it. Having both members is the root cause. The fix is to drop ShowIcon from the enum and point each comparison here at ShowIconOrPlace.

I could keep ShowIcon as an alias with the same underlying value. That would leave the two names in place and keep the confusion. Removing the member makes the compiler flag every remaining use. Any XAML, bindings or serialized settings that use "ShowIcon" still need a check, because they fail at runtime, not at compile time. The enum is ordered ShowIconOrPlace, ShowDisabledIconOrPlace, ShowPlace, Hide, so removing the last member leaves the other values unchanged. Tests should check that ShowIconOrPlace returns the normal icon, that the single-item and bool quick-action logic holds in that mode, and that space is reserved exactly when there is neither an icon nor a bool toggle.